The management cockpit's revenue figure excluding unpaid invoices is too high. An invoice that has several bookings of the filtered booking type is counted once per such booking, so its amounts are summed repeatedly. Each invoice's bookings should be summed exactly once.

The query in selectUmsatzExklUnbezahlterRechnungen builds a subquery that selects the invoice reference (#Rechnung) from GBBuchung for every booking whose #Buchungsart equals parameter {1}. The outer query then sums GBBuchung.Betrag over that set. The part of the outer query that links the subquery back to GBBuchung lies beyond the lines I'm looking at, but the summary comment already states the effect. An invoice with several type -1 bookings shows up once per matching row, and its bookings get summed that many times. The inflation comes from the duplicates in the subquery.

The smallest fix is SELECT DISTINCT #Rechnung in the subquery, so that each invoice appears once. I could restructure the query with EXISTS or IN instead, but it is probably a join. DISTINCT keeps the current shape and placeholders intact, and I'll update the summary comment to match. A test should use one invoice with two bookings of the filtered type and check that its amounts are counted once.